Issue 31: In the Events list, if I delete the event in the first row and then choose Score All with the overwrite option, the Score All window does not close cleanly. The events list also fails to reload, at least on Mono. After the delete, Score All should finish and close. The list should then show the remaining events with exactly one row selected. Otherwise scoring the whole meet after removing an event is broken.

When an event is deleted, the frmEvents delete handler looks up the row index with GetRowIndexByEventId. It then calls Delete on the row's DataRowView, and the grid follows the bound list. On Mono the grid's current cell is still on that row, so its selection keeps a reference to the deleted row. The next rebind, which Score All's overwrite path probably triggers through the parent form, then fails on that stale row. Clearing Grid.CurrentCell before deleting also clears the selection on Mono, so nothing points at the removed row. This is simpler than patching the rebind to skip dead rows, and it fixes the problem where it starts. The index is still needed for picking the next selection, so I look it up before clearing the cell.

The first row is the edge case that matters, because the selection starts there. The test builds a meet with three events and sets the first as the current one. It shows frmEvents and checks that the first grid row holds that event. Then it deletes it with the confirmation dialog answered and runs Score All through tileAllOverwrite. It should check that the Score All form is disposed, that the grid has 2 rows, and that exactly one row is selected.